Several dialog helpers crash with a null reference when the hosting activity is finishing. They skip showing the dialog but then still look up its buttons and attach click handlers. When the activity is closing, the helper should simply do nothing.

Right now each helper builds an AlertDialog, disables cancel-on-touch-outside, and calls Show only if the hosting activity is not finishing. The code after that guard runs either way. It calls dialog.GetButton for the positive, negative or neutral button and hooks Click, and in some places it also sets layout params. GetButton generally returns null until the dialog has been shown, so when IsFinishing is true the next dereference fails. The guard hides the crash only in the common case.

I'm turning the condition into an early return when the activity is finishing, then calling Show unconditionally. Wrapping all the button wiring inside the if would work too, but it nests long blocks and makes it easy to leave some code after the if by mistake. The same pattern appears in many activities, including places that check this.IsFinishing directly, so I'm fixing all of them the same way. A test should confirm that a finishing activity returns without throwing and shows nothing, and that a live activity still wires up its button handlers.